The upgrade confirmation popup's initialization coroutine holds the found "PriceNumberText" object in a variable called `temp`, which tells a reader nothing. It should get a descriptive name so the lookup loop and the later `TextMesh` fetch are easier to follow. Behaviour must stay exactly as it is.

In `Initialize`, the coroutine calls `GameObject.Find("PriceNumberText")` and stores the result in `temp`. While that is null it looks again, yielding a frame each time. Much later it reads `temp.GetComponent<TextMesh>()` into `priceNumberText`. That is a long way from the declaration, so `temp` forces a reader to scroll back to learn what it is. I'll rename it `priceNumberObject`. That fits the field `priceNumberText` it feeds and keeps the `GameObject` and the `TextMesh` clearly apart. This is one of several readability renames across the project, such as `o`, `flag` and `len` in other classes.

The rename must cover all four uses: the declaration, the condition and the assignment in the wait loop, and the `GetComponent` call. Otherwise the code won't compile. It is a local inside the coroutine, so nothing outside can refer to it. Because the name is new, I should make sure it doesn't shadow an existing field. No new test is needed. The behaviour to keep is that the popup still waits for the price text to appear and then shows the price.